Several test classes each write a save by hand before booting the game, and each reads a save back the same way afterwards. They all repeat the same steps: make a temp data folder, reset the engine, point it at the folder, create and initialize a DataManager, then save or load. The copies have drifted: some load before changing values and some don't. Tests should share one way to prepare a save and one way to read it back, so a save is always built and read exactly as the game does at start.

In this file, `Boot` creates a temp folder, calls `Engine.Reset(1)`, sets `Engine.DataPath`, builds a `DataManager` on a new GameObject, initializes it, loads it, sets the patient and body status, saves, and returns a `GameRun` on that folder. `Saved` shuts the run down and repeats the same engine-and-DataManager setup against `run.DataFolder`. `LevelSelectTests`, `ProgressTests` and `SaveTests` carry near-copies. Some skip `Load` before changing values. That is harmless on an empty folder, but it means the copies don't agree. I'll put both halves on `GameRun`, next to the folder handling it already does. `ReadSave(folder)` resets the engine, points it at the folder, and returns an initialized, loaded DataManager. `WriteSave(change)` makes a fresh folder, reads it through `ReadSave` (which gives the defaults when no file exists), applies the caller's lambda, saves, and returns the folder. Building `WriteSave` on `ReadSave` keeps a single place that knows how the game starts its DataManager.

The `status` array here is still built outside the lambda, and the lambda captures it. The infection-rate formula stays the same. The `SaveTests` helper `NewDataManager` goes away in favour of `ReadSave`. Its test still needs to show that an empty folder gives the defaults (level 1, tutorial on) and that saved values load back. That test also checks the file lands under SavedData/SaveData.bin. The existing round, progress and level-select tests should behave the same after the move.